In the bubble-positioning code, the local holding half of the parent RectTransform's size is called `sizeDelta`. It shadows the real property name and suggests the full size, not half of it. It should be renamed so its meaning is clear, with behaviour unchanged. This is part of a wider naming cleanup across the game scripts.

The method takes the parent's RectTransform sizeDelta, divides it by two, and stores the result in a local called `sizeDelta`. That half-size is then used two ways. The top-border check compares pos.y plus the bubble height plus a 15-unit margin against its y component, and flips the pivot to (0.5, 1.17) when the bubble would reach the edge. The horizontal limit `cornerX` takes half the parent width minus half the bubble width. Next to `bubbleRectTransform.sizeDelta`, the local reads like the parent's full size, which makes the arithmetic and the 1000/300 → 350 comment look wrong at first glance. I'm renaming it to `halfParentSize` and updating its two uses.

I could have stored the full size and divided at each use instead. That would repeat the division and risk missing one. A rename changes no behaviour, so there is nothing new to test. A quick check that bubbles near the top edge still flip and that x still clamps at cornerX is enough. The other renames in this cleanup, such as `scrollRect` and `cross`, follow the same idea.